A fast device answer can be lost. If the answer handler marks a job Completed before the job's task has started waiting, the task then resets the state to Waiting and times out, even though the answer already arrived. Answers must never be overwritten like this.

Right now the task body unconditionally sets task.State = JobState.Waiting before it begins waiting on the deadline. Separately, the answer handler writes task.Answer, task.AnswerPacket and task.State = JobState.Completed, then signals task.Ars. If the device replies quickly, that handler can run before the task body does. The body then clobbers Completed back to Waiting. The wait loop ends early only on cancellation or once the state leaves Waiting, so the job falls through to the timeout path even though an answer is stored. That is a race between two unsynchronized writes to the same field.

I'll have the body move the state to Waiting only if it is still Created. I'll take a lock on the task object around that check and set, and around the three writes in the answer path, so the check cannot interleave with the completion. Any other state, such as Completed or possibly Cancelled, is left alone. I'm not using Interlocked here because State is a property, probably an enum, and the answer path also needs Answer, AnswerPacket and State to change together. Other places that write State, such as cancellation or status events, still need a look to see whether they should take the same lock. A test should complete a job before its task starts and assert that it ends Completed with the answer intact, not timed out.